Two reward tests only cover half of each round trip. The LevelNr test turns off player movement, the animator control and the level text by hand before it clicks ExitLevl. The ExitSkins test hides Dead by hand. Clicking LevelNr should itself take that control away, and there should be a Skins button under Dead that opens the wardrobe. The tests should check both directions.

Today the LevelNr wiring only shows the levels panel and ExitLevl. So the test clicks LevelNr, waits a frame, and then disables JudejimasMobile, AnimatorControl and the LevelNr text itself. Only after that does it check that ExitLevl turns them back on. The wardrobe test is the same: it hides Dead by hand because nothing under Dead opens the wardrobe. That means the tests show ExitLevl and ExitSkins restoring a state that no real click ever produces. I am making the scene do the forward step. LevelNr will disable move, the model's AnimatorControl and levelTxt. A new Skins object under Dead will show Wardrobe and hide Dead, the reverse of ExitSkins.

The tests then click LevelNr or Skins and assert the forward state. For LevelNr that is all three components off. For Skins it is Dead inactive and Wardrobe active. After that they click the exit button and assert the restored state as before. The host's click is now followed by one frame step, so the explicit host.Wait(Host.Frame) after clicking LevelNr is no longer needed.